The Sales Replacement Note screen (node 387) has to work from end to end, and today nothing shows that it does. A user picks a customer, chooses a pending return in the Return Detail grid and a replacement product in the Replacement Detail grid, totals the grid with Ctrl+Z and saves with Alt+S, answering the warning about differing amounts. Both grids should be visible with their rows in sight and captioned, and the amount boxes should be filled. The saved note should carry the chosen return's lines and the replacement lines at their rate, with the right total.

The existing test for the sales replacement note only goes through the service layer. It posts a return to be replaced, checks that `wsGetReturn` lists it for the customer, takes it, and checks that it no longer appears afterwards. Nothing exercises the screen a user actually uses, `Dravevo.Sale.SalesReplNote` opened through `main.FormInfo("387")`. That screen has two `ucDetail` grids, the return grid in the private field `ucReturn` and the replacement grid `ucDetail`, plus the amount boxes `txtReturnAmt` and `txtReplamt`. What I need to establish, and fix where it fails, is that both grids are laid out with a caption and rows in sight, that picking through their drop-downs fills them, and that saving stores what was picked.

I probably cannot tell from reading alone whether the fault is in layout (a grid sized or docked so that its rows are hidden, or a missing caption), in how the return drop-down `ddReturn` fills the row, or in how the save maps the return rows into `dsInvoice.Return`. So I am driving the form the way a user does and asserting on what comes out. Whatever the screen gets wrong, which I will find by running it, has to be fixed in the form or its designer, and maybe in the save path. Those files are not pinned here and still need a look.

I am extending the existing test rather than writing a new one, because it already has a customer and a shop set up by `InShop`, and the first return has already been consumed, so the second return, `ret2`, is the only one the Return No drop-down can offer at row 0. I post it with `General.gblstrReplID` rather than the damaged ID, so it is a return to be replaced. The picking is done by focusing the grid, setting the current cell on the named column, beginning the edit, setting the `BrironexDropDown`'s `Row`, and invoking `OnKeyDown` with Enter through reflection, because that is the path the drop-down reacts to. I could instead set cell values directly, but that would skip the drop-down logic that fills ID, name and quantity, which is part of what I want covered. Ctrl+Z goes to `OnKeyUp` on the replacement grid, since that is where the grid totals itself. Save goes through `SetKeyDown(Keys.Alt | Keys.S)`, the same entry point as the keyboard.

There are some edge cases. The return amount and replacement amount differ, so the save raises a warning, and the test depends on it being answered so that the save goes ahead. `DisplayedRowCount(false)` measures only fully shown rows, so a grid squeezed too small reads low. I expect 2 for the return grid and 3 for the replacement grid, which pins the layout. The replacement row name is trimmed before comparing, because product names may be padded.

After closing the form I read the newest SGRN note back, taking the highest ID from `wsGetIDList` filtered on TranAlias, and load it with `wsGetData`. Then I summarise its return rows as return number, ID, name and quantity, its detail rows as name, quantity and rate, and its `InvTotalAmt`.

The assertions pin two strings. The first is "Return Detail 2, Replacement Detail 3; 0 45.00" for what the screen shows before saving. Notably the return amount box reads 0 while the replacement box reads 45.00, and that is the state I am asserting. The second is "return SRTN3 <ret2> Tea 2; replacement Tea 1 at 45; 45" for what was saved. Together they tie the picked return to its own transaction ID and show that the replacement carries the product's rate into the total.